The test suite reads generated PDFs in more than one place. The exporter tests keep their own copy of the logic that checks the "%PDF" header, counts pages and pulls text through pdftotext, and the shell tests start pdftotext inline. There should be one shared way to read a PDF in tests, so the copies cannot drift apart.

In the exporter tests, Read checks that the file starts with "%PDF", opens it with PdfSharp's PdfReader in Import mode to get the page count, and runs pdftotext through Process.Start to get the text. PdfTests already has a private Read that does the same thing. In ShellTests, the trial-sample export test starts pdftotext inline, does not wait for the process to exit, and skips the header check. So there are three copies, and the inline one is already weaker than the other two.

I'll make PdfTests.Read internal, since all three are in the same test project. ExporterTests keeps its private Read as a one-line forward, so none of its callers change. ShellTests calls PdfTests.Read(file).Text directly. After that, the System.Diagnostics and PdfSharp.Pdf.IO usings in ExporterTests are probably unused and can go, and System.Diagnostics can go from ShellTests. I don't expect the test assertions to change. The only new behaviour in the tests is that the shell PDF test now also checks the "%PDF" header, confirms PdfSharp can open the file, and waits for pdftotext to exit.